The powerful (reward-ad) button code in MainManager fetches its Button component again every time it enables or disables the button. Sibling panels do the same. I want these scripts to set the button's interactable state through a direct Button reference, so the code is shorter and no lookup is repeated.

MainManager currently looks up the Button with powerfulBtn.GetComponent<Button>() in two places. The first is the ad-readiness check, which enables the button only when IsRewardReady for rewardId1 returns true. The second is the reward-completed callback, which sets isPowerful, calls InitStartGameSprite and disables the button. Each call repeats a component lookup for something that never changes. I would rather have powerfulBtn be the Button itself than cache it in Awake, because that keeps the inspector reference as the single source. Setting interactable then becomes a plain property write, and the if/else logic stays exactly as it is.

This only compiles if powerfulBtn is declared as Button, so the field type needs a look. If it is currently typed as GameObject, the serialized scene references probably need reassigning. Any other use that treats it as a GameObject, such as SetActive, would then need .gameObject. The same cleanup applies to SignInPanel, InGame and CoolPanel. In CoolPanel it also means calling SetActive directly on armsPanel and rolePanel, which therefore have to be GameObject-typed. A test should pin down two things. The button must be interactable exactly when the reward ad is ready, and it must become non-interactable once playback completes.